When an achievement popup is opened twice in quick succession, it misbehaves. A second open during the start delay pulls another entry off the queue, and a restarted animation doesn't stop the previous move-and-fade sequence. Each popup should play once, cleanly, with no overlapping tweens.

Right now the show method fills the labels and then posts StartAnim through the Timer with a delay. m_IsShowing only becomes true inside StartAnim. During that delay the popup still looks idle, so another open can dequeue a second achievement. I'll set m_IsShowing to true in the show method itself, before posting the timer call, so the guard is in place for the whole delay. Setting it again inside StartAnim is probably harmless, but I still need to check where it is reset, likely OnAnimComplate.

StartAnim already kills m_Tween, but the sequence it builds is never assigned to m_Tween, so the kill does nothing to a running sequence. I'll store the new sequence in m_Tween so a later start can stop the old move/fade before alpha is reset to 1. A test should open twice within the delay and check that only one item leaves the queue. A second test should restart the animation mid-sequence and check that the old tween no longer drives m_Root or m_CanvasGroup.